Two small helpers in GameManager could read more clearly. The one that loads a resource prefab and parents it under a transform uses a vague local name. The Android ID getter keeps a mis-indented temporary it only returns. Tidy both for readability without changing behaviour.

The prefab helper loads a resource by path with Resources.Load, instantiates it, casts the result to GameObject and stores it in a local called obj. It then reparents it, resets localScale to Vector3.one and returns it. The name obj says nothing, so I rename the local to item. The Android ID getter calls getAndroidId on the current activity, stores the string in str, which is indented one space off, and returns it on the next line. I return the call result directly. Both edits are behaviour-neutral, and the using declarations that release the Java handles stay as they are.

I am not adding a null check after Resources.Load here. The comment already notes that a missing path makes Instantiate fail, and fixing that would change behaviour, so it belongs in its own change. No callers need updating, since only locals are involved. A test would only confirm that the returned object is parented and scaled to one as before.